The dropdown separator on the distribution page's action menu no longer compiles. The ButtonDropDownOptionModel separator constructor has been renamed, and the named arguments `line` and `showLine` no longer exist. The page needs to keep rendering its two separators: one shown only when copy distribution is available, and one always shown.

This compiled view builds an array of ButtonDropDownOptionModel entries for Html.RenderButtonDropDown. Two of them are separators, built with the named arguments `line: true` and `showLine: ...`. The first separator is shown only when Model.CanSendEmails || Model.CanCreateSMSDistribution holds, matching the copy-distribution entry above it. The second is always shown. The model's separator constructor now uses `divider` and `visible`. Other views are being moved to the new API in the same sweep, for example `className:` becoming `containerClasses:`. This call site breaks until it follows.

I'm only renaming the named arguments. The conditions stay exactly as they are, so the first divider still tracks copy-distribution availability and the second is still unconditional. I could switch to positional arguments, but names make it clear which overload is meant. They also keep the flag from being mistaken for an item's enabled state. A render check should confirm both dividers appear when either permission is set, and only the second when neither is.